The test for the Web版薬膳 menu item has its own hand-written sleep-and-retry loop while it waits for the launched browser to record the URL. The test should wait the same way as the other tests do, so it is shorter, reads as one intent, and fails consistently if the file never appears.

Today the test clicks Web版薬膳ToolStripMenuItem, checks the single message, and then loops up to 50 times, sleeping 100 ms each time, until the record file exists and is non-empty. If the loop runs out, nothing reports it. The test just goes on to ReadAllText, which probably fails with a file error instead of a clear timeout. The condition itself is right, but the loop is noise and is the kind of code that drifts from test to test. This tidying is part of a wider clean-up of these tests, alongside a row-building expression elsewhere being rewritten with Zip.

I will replace the loop with a call to WaitFor and pass the same condition as a lambda: the file exists and its length is greater than zero. The URL assertion and the Finally that restores PATH stay as they are. I still need to check WaitFor's timeout and what it does on expiry. Ideally it fails with a clear message and its limit is at least as generous as the current 50 × 100 ms, so a slow machine does not become flaky. Other tests with similar inline polling probably deserve the same treatment.